The segment reflection value keys are accessed under several inconsistent names across sizing and mechanical components: Reflections.INITIALVELOCITY, RotaryReflections.DISTANCE, AVERAGE_SPEED and others. Code can't agree on one vocabulary. All callers should address the same segment rotary reflection fields consistently, so the code compiles and reads the right values.

In this file the average-velocity computation reads the motor-side initial and final velocities from m_finalReflections using Reflections.INITIALVELOCITY and Reflections.FINALVELOCITY. Only the sign of their mean is used later, for friction direction and which way efficiency acts. The companion files are moving to SegmentRotaryReflections with INITIAL_VELOCITY, FINAL_VELOCITY, DISPLACEMENT, AVERAGE_VELOCITY, JERK_PERCENTAGE. Those files are also where the final reflections get written. So reading here through a different class or name risks a build break, or a different index, if the old constants probably go away. I'll switch to SegmentRotaryReflections.INITIAL_VELOCITY and FINAL_VELOCITY rather than keep an alias. Aliases would leave two names for one slot.

I'll also drop the unused usings: unitconverter, constants, catalog, resources. I'd still check nothing else here needs them. A test should write known initial and final velocities through the setters and confirm the averaged sign, including a direction reversal.